The user key event source in the EventManagement namespace is out of step with the shared event types and the event manager it talks to. It still refers to user key actions, validity flags, a source type and an event manager call by names that the rest of the code base has since changed, so it no longer lines up with the GPI source and path control host that were brought up to date. It should use the current names while behaving exactly as before: a new key starts in toggle-on-press mode, and the two hold modes keep their press and release timing.

Right now ImageTreePluginEventArgs sets m_action to UserKeyAction.Button by default. When it builds its assigner function, it asks Singleton<EventManager>.Instance.UpdateCondition for one with EventSourceType.UserKeyInput, and marks input and output validity as Boolean so the key can both trigger and light. In the trigger handler, Button flips the stored status on each press. HoldOnOff sets status to the inverse of m_previousState on a release that was not held long. PressOnOff does the same on a release that was held long. Each of these names is one the shared types and the event manager no longer seem to use, judging by how the GPI source and path control host now read. That drift is the whole problem. Nothing in the toggle logic is wrong.

The fix is to rename, not to rethink. Each reference moves to its current counterpart. Button becomes Once. HoldOnOff becomes Continuous, and PressOnOff becomes EdgeIfHeld. Boolean becomes BoolValue on both validity calls. UserKeyInput becomes UserKey, and UpdateCondition becomes CreateEventTriggerAssignerFunction. I could keep the old spellings alive with aliases in the shared types, but that leaves two names for one meaning. The other hosts have already moved, so aliases would only postpone the cleanup. The conditions on pressed and heldLong stay exactly as they are. Only the enum members they compare against change, and the comment naming the toggle mode changes to match.

The pairing needs care, because it is easy to swap. The mode that fires on a short release must be Continuous, and the mode that fires on a long release must be EdgeIfHeld. I still need to check the definition of UserKeyAction to confirm that Continuous really means the old HoldOnOff. The GPI source renamed its own HoldOnOff to MomentaryOnHold, so the user key names do not simply mirror GPI. The default for m_action must stay the toggle mode, or keys created before any configuration arrives will behave differently. I also want to confirm that EventSourceType.UserKey is the same value that EventManager now checks when it decides whether to refresh ItemsToUpdate.UserKeys.

A test should create a user key source with the default action and check that each press flips the state. It should then set each hold mode in turn and check that the state inverts only on the expected release, short for Continuous and long for EdgeIfHeld. It should also check that the assigner function reports boolean validity on both input and output.